The Dropbox sync test only checks that picking the sync segment triggers the confirm dialog with no clock warning. It never answers that dialog, so it does not prove sync actually turns on. The test should accept the confirmation and verify the backup strategy switches to Dropbox sync.

Right now the test opens the Backup flyout and waits until AppData.AppHistory.IsTimeCorrect reads true. It then picks segment 1 of the SfSegmentedControl and inspects UserDialogs.Shown. It asserts that the DropBoxSyncConfirmTitle dialog appeared and that SyncTimeWarningTitle did not. Nothing replies to the confirm prompt, so the path that really enables sync goes untested, and the test name only talks about the warning.

I'll queue an answer of AppResources.Continue together with the pick, so the confirm dialog is accepted when it appears. Then I'll wait with TestApp.Until until DbManager.Instance.CurrentBackupStrategy equals BackupStrategyEnum.DropboxSync. The switch probably happens asynchronously after the dialog returns, which is why I wait instead of checking once. I keep the existing assertions on the dialogs shown, and I rename the test so it says sync turns on with no clock warning.